When a prop is applied with a category type, anything that ADD_TARGET, ADD_SOURCE or scripts write to a "temp_improvement/..." path is thrown away, so those props have no effect. Such results should be kept under their prop type and folded in later by the normal merge, without aliasing any shared value.

The callback that takes each prop result reads para["target"] as the Property. It merges into the target only when path is "improvement", using para["field"] cast as a string. Any other path, meaning the "temp_improvement/..." writes produced by ADD_TARGET, ADD_SOURCE and scripts, falls through and is lost. The comment says so outright. I will add an else branch that passes the value to MergeWeightProps under path + "/" + propType + "/" + field. MergeProps already iterates temp improvements keyed by prop type, so it should pick these up; that is probably better than merging them straight into "improvement", because the per-type handling, such as PROP_TYPE_NO_MERGE, must still run.

Two smaller issues come with this. First, para["field"] can arrive as an LPCValue and not a plain string, so I will normalise it with AsString first. Second, the value stored under the temp path, and the NO_MERGE value that MergeProps later copies into "improvement/" with SetTemp, could alias the same LPCValue. A later merge would then change both. I will store both through LPCValueFactory.Duplicate. A test should apply a categorised ADD_TARGET and check that the bonus shows up after MergeProps, and that changing the merged result leaves the source value unchanged.